Moving a document to a new parent throws a null reference exception when the child had no previous parent, for example a top-level document. Saving sub-items also fails when the existing document has no child documents. Both operations should simply succeed.

In the change-parent path, I register distribution events for the old parent, the new parent and the child, and I read oldParent.Status without checking it. When the child had no previous parent, oldParent is probably null, so this throws before anything is distributed. I skip the old-parent event when oldParent is null and still register the new parent and the child. I don't invent a placeholder status or a fake old-parent event, because no former parent exists to notify. I also need to check whether oldParentID carries a sentinel in that case.

Further down, the sub-item update loops over oldDoc.ChildDocs to decide which children to drop. That collection can be null for a document that has never had children, so I iterate an empty list instead. The loop only removes old children, so having none is correct. Tests should cover reparenting a root document and saving sub-items on a childless document, and check that neither throws.